When a room song starts, the scene loads, but its camera's audio player does not get the room's song. The stage should play the music the room chose, so a song danced from the room has its own music.

This scene class rebuilds itself by destroying its model and loading a prefab chosen by the user's "SceneID" property. Nothing here hands the room's song to the scene, so the camera's player keeps whatever clip it had before. I'm overriding SubmitToScene so it calls the base class first and then finds "MainCamera/Audio". If that object exists, I set its AudioSource clip from the resource manager's "Sound/" path plus the net property "MusicId", which defaults to 0. A scene without that child is simply skipped rather than throwing. I still need to check that the prefab's audio object actually has an AudioSource.

On the loading side, CLoadingStage should also reload the scene object after setting the scene ID. Otherwise the new model and music are probably never submitted. A test should follow a room song from the start to the stage and to the result window. If it can, it should also check that the player's clip matches the song id.